When an embedded object sits inside a paragraph element in the XHTML content, the customization code fails to find the object element and goes on with no node, so reading its attributes breaks. Objects wrapped in paragraphs should be found and handled like bare ones.

Right now, when `_sourceNode` is a paragraph (`ElementNames.ParagraphTag`), the code calls `_sourceNode.SelectSingleNode(ElementNames.ObjectTag)` with a bare element name and no namespace manager. The document elements live in the XHTML namespace, so an unprefixed XPath name probably matches nothing. `_sourceNode` then becomes null, and the next read of `_sourceNode.Attributes` fails. The param and embed lookups in `ParamXPaths` already use the `xhtml:` prefix, for example `EmbedXPath` is "child::xhtml:embed". That suggests a namespace-aware helper is the intended route.

I'll add an `ObjectXPath` constant, "child::xhtml:object", next to `EmbedXPath`. The paragraph case will then go through the class's own `SelectSingleNode` helper rather than `XmlNode.SelectSingleNode` directly. I still need to confirm that this helper resolves against the current `_sourceNode` and registers the `xhtml` prefix. A paragraph with no object child would still produce null, so that case is worth a look. A test should load a paragraph-wrapped object with the XHTML namespace and check that its attributes are read.